The catalog grouping options for camera and lens are named too vaguely. When grouping the preview grid, "camera" and "lens" actually mean the camera model and lens model recorded in each image's metadata. The grouping mode names should say that plainly, so they match the metadata fields they group on. Every place that uses these modes, including the group-count label and the flags the UI binds to, has to keep working. Users should see the same labels and toggles as before.

In this part of MainWindowViewModel, the group label switch maps CatalogLocalGroupingMode.Camera and .Lens to the "MainWindow_GroupLabel_CameraFormat" and "MainWindow_GroupLabel_LensFormat" strings, formatted with PreviewGroups.Count. IsCatalogLocalGroupingByCamera and IsCatalogLocalGroupingByLens compare CurrentCatalogLocalGrouping against those same two members. The enum is moving to CameraModel and LensModel so the names line up with the camera_model and lens_model columns that SearchQuerySqlBuilder groups on. Once the enum changes, any reference to the old names stops compiling, so this file has to follow along with the group-key switch in the other view-model file and the SQL builder.

I am only changing which enum member is referenced. The localization keys and the public boolean property names stay as they are, because the XAML bindings and resource files probably depend on them, and users should see no difference. I also considered keeping Camera and Lens as aliases with the same underlying values. I'm rejecting that: two members sharing a value would make the switch arms overlap and leave two names for one thing.

Some things still need a look. This file uses DateTaken and Iso, while the other files use Date, and the SQL builder uses ISO. They cannot all compile against a single enum, so I need to check which spellings the enum really has. If grouping mode is saved to settings by name, old saved values of "Camera" or "Lens" would no longer parse, so the persistence path needs checking too. Tests should confirm three things: selecting CameraModel or LensModel gives the camera or lens label with the right group count; each IsCatalogLocalGroupingBy flag is true only for its own mode; and the SQL builder still emits the camera_model and lens_model expressions.